Several names in the mod say something other than what they hold. In the transpiler patch, the variable `label` holds the branch instruction, not a label. The factory method named for game state builds the time-state message. Some comments say "director" where they mean the storyteller. The storyteller comp pattern variables are named comp1 to comp5. These should be renamed to match what they are, so the code reads correctly and is easier to maintain.

In the transpiler, I take the first instruction within five of the ProgramState check for which `Branches(out _)` is true. I then look for the instruction whose labels contain that instruction's operand cast to `Label`. The variable holding the instruction is called `label`, so `(Label)label.operand` reads as if a label were being cast to a label. I'll rename it to `branch`. Its operand is the target label, which makes the `FindIndex` lookup read plainly. The exception text "Unable to find target label" is probably still accurate, because finding no branch means there is no target label, so I'll leave it alone. Behaviour must not change: same search window, same null check, same lookup.

The same cleanup goes through the related code. `CreateGameStateMessage` returns a `TimeStateMessage` and is sent as "timeState", so I'll rename it to `CreateTimeStateMessage` and update every caller. Comments that say "director" will say "storyteller". In the storyteller reader, `comp1` to `comp5` get names based on their types. None of this is behavioural, so the check is that the build compiles and the options still inject on the storyteller screen.